The command-line test program can compute signatures and train the matching engine, but it has no way to locate a key image inside a larger source image. Add a "tag <key image> <source image>" mode so this can be tried from the console like the other modes.

Today Main builds a RichTextBox and makes one decision. If there are exactly three arguments and the first is "train", it hands off to TrainStep.Run. Otherwise every argument goes to Signatures, and the box's text is printed at the end. A "tag" invocation would fall into Signatures and treat "tag" as an image path. I'll add a second three-argument branch on args[0] == "tag" that calls a TagStep.Run(box, key, source), matching TrainStep's shape so the output still ends up in the box and is printed the same way. I'll also update the header comment to describe the new mode. TagStep itself still needs writing.

The helper's getDirectory now returns "" for a null or empty path instead of throwing. That probably matters for whatever path handling TagStep does. A test should check that "tag a b" reaches TagStep and not Signatures, and that "tag" with the wrong number of arguments still falls through to Signatures.